In the constant-offset height transform, the local variables have opaque names: `num` holds the vertical offset read from `parm[0]`, and `num2` counts the points changed. This makes the forward and inverse formulas hard to check against their comments. Give these locals meaningful names so the arithmetic reads as documented. Behaviour, results and the returned count must stay exactly as they are.

The `transform` routine reads `parm[0]` into `num`. It then loops over `n` heights. For direction 0 it computes `((h·axis1) + num)·axis2`, and for direction 1 it computes `((h·axis2) − num)·axis1`. Each time it increments `num2`, and it returns that counter. Any other direction leaves the heights alone and returns 0. The comments already speak of an "offset" and a "count of points changed", but the code says `num` and `num2`. A reader has to map one onto the other by hand. I'll rename them to `offset` and `changed`. Those words match the comments and the sibling routines I'm tidying at the same time. The inclined-plane transform, for example, uses `offset` and `changed` for the same roles, so the vocabulary stays consistent across these files.

I'm deliberately not restructuring anything. I'm not folding the counter into a single increment after the switch, because then the unknown-direction case would count points and the return value would change. I'm also leaving the unused parameters in the signature, since `forward` and the other callers pass them through. This is a pure rename. Existing tests should still hold. A check worth having is the documented example: h=10, axis1=1, offset 2.5, axis2=−1 gives −12.5 forward, the inverse brings it back to 10, and the count is n.